Several workflow code paths compute values that are never used. There is a tenant id fetched before moving an instance back, and a user row loaded inside the tenancy-filter branch. These clutter the code, raise unused-variable warnings and cost an extra database round trip. They should go without changing behaviour.

In the method that handles `backInfo`, I call `GetCurrentTenantId()` into `tenantId`, but nothing after that reads it. The instance and `fromJob` lookups filter only on instance id and job id. In the assignment check under `IsTenancyFilterEnabled`, I query `Users` by `userId` with `FirstOrDefault()` into `user`. That runs a real query, yet the decision comes only from `result.Count == 1`. Both are dead locals. The user one also adds a query on every call while tenancy filtering is on. I should still look at whether `GetCurrentTenantId()` has side effects before I drop the call.

I am only deleting these locals, not wiring them into the queries. Adding a tenant filter where none exists would change behaviour, and that belongs in its own change. The same cleanup covers an unused `instanceDto` mapping and an unused page-size `Rectangle` in the PDF footer handler, plus its `iText.Kernel.Geom` import. Existing tests for back-navigation and assignment should still pass unchanged, including the count-is-one rule.